The special-hand effects are silent. When a seat makes a special hand, no jokbo label appears over the player, and turning on the jackpot or a seat's combo draws nothing on the effect panel. The wanted behaviour: the seat shows its jackpot label. The jackpot drops coins over the table and ends on its own after four seconds. A combo plays bursts and disappears three seconds after the jackpot has finished. Without this, the biggest wins in the game pass with no visible celebration.

Right now `EnableSPJokbo` on `PlayerInfo0` has an empty body, so `mJokbo` never turns on. `Panel_Effect`'s `EnableJackpot`, `EnableBoom` and the other per-seat effect methods only declare locals and return. The pool is sized for these runs, but only the first 40 stars are ever made. The other file fills those bodies in and creates each run the first time it is turned on. My job here is the tests that hold that behaviour in place.

In the existing special-hand test, I extend the checks so that `mJokbo` is enabled and its sprite is "F_Jackpot". That sprite depends on `gPTBuffer.curLanguage` being 0, so the test scene probably runs with that default, and I should confirm it. The label is also suppressed while `mRuleOut` is on, so the seat in this test must not be ruled out.

For the jackpot and combo I add a new test. It builds the scene, lets it settle, and turns on both the jackpot and seat 2's combo. After 1.5 s it expects `uJackpot` to be enabled and both "eCoin" and "boom" sprites under the high panel. At 4.1 s after enabling, `uJackpot` must be off. At 6.1 s only boom sprites may remain, and there must still be some. This is the important edge: if the combo counted its 3 s from its own start, it would already be gone. At 9.1 s the high panel must be empty. That timing lives in `Update`, which still needs a look to make sure the combo's countdown starts only once `aniJackpot` clears.